The wind load code names its terrain categories SeaLake, Crosscountry, Urban, UplandPlains and Mountains. The design standard calls them 0, I, II, III and IV. This mismatch makes the roughness-length and minimum-height lookups hard to check against the code tables. It also makes the reference category in the terrain factor look like an arbitrary "Urban" choice rather than category II. The categories should use the standard's numbering, and every calculation should keep producing the same values it does today.

Right now `_getZ0` maps each TERRAIN_CATEGORY to a roughness length: 3, 10, 50, 300 and 1000 for SeaLake, Crosscountry, Urban, UplandPlains and Mountains. `_getZmin` gives 1000, 1000, 2000, 5000 and 10000 in the same order. Both return 0 for anything else. The terrain factor kr is 0.19 times (z0/zII) to the power 0.07, with zII taken from the Urban entry. The numbers already follow the standard's categories 0 through IV, probably in the same units. Only the names are wrong. "Urban" is really category II, the reference terrain, and that is exactly what kr needs.

I am renaming the enum members to O, I, II, III and IV. An identifier cannot start with a digit, so category zero becomes the letter O. That name is easy to misread, and a short doc comment on the enum would help. I will keep the value mapping exactly as it is. The alternative would be to leave the old names and add comments, but the lookups would still read differently from the standard, so I am not doing that. The zII lookup becomes `_getZ0(TERRAIN_CATEGORY.II)`. Its neighbouring comment still mentions the Urban roughness length and the Urban category, so it needs rewording to say category II.

The enum itself is defined elsewhere. I also need to check every other place that uses these members: load inputs such as `ld.W_t`, UI pickers, and any saved or serialized values. If the members are stored by name, files saved earlier would stop loading. If they are stored by ordinal, the declaration order has to stay the same. A test should fix the z0 and zmin values for each category and confirm that kr is 0.19 for category II.